A refinement region that the user draws in the model does not yet work end to end with the mesh command. It is meant to make the mesh finer inside it, but it can be mistaken for one of the model's volumes, and it is never marked as used after meshing. The wanted outcome: running "mesh" refines elements inside the region, leaves the mesh coarse far from it, and marks the region as used.

Today Mesh() collects the volumes, calls graph.addMesh with the project's mesh settings and prints the node and element counts. Nothing after that step touches refinement regions, so a MeshRefinementNode's IsUsed flag never turns true. MeshRefinementNode is a GeometryNode. Unlike a mesh's skin, it is not an IUnusableGeometryNode, so it probably counts as an ordinary volume that can feed geometry operations and meshing. I want it marked unusable, like a mesh skin, and I'll update both doc comments to say that a refinement region is not a volume. After a successful addMesh, I'll call graph.complete_create_refine_mesh(true, false) to finish the refine-mesh step and mark the regions used. I still need to check what those two flags control. It should run only once op is known to be non-null, so a failed mesh still throws before it.

The test adds a 30 by 30 by 30 box at one corner, with a 10 m element size, and runs "mesh". Every tetrahedron whose centroid lies inside the box must have its longest edge at most 10. There must be at least one such element, so the check cannot pass on an empty set. Far elements, those where X + Y − Z > 150, must all be longer than 10. That proves the refinement stays local. The total volume must still equal 1e6, which would catch the region being meshed as an extra volume. Finally, region.IsUsed must be true.